Filling a play-history row crashes or misbehaves in two cases. The first is a stop marker with no source object. The second is a grid row whose SongObj cell is empty. A stop should show in the history as a stop row, and empty grid rows should be ignored without error.

FillPlayHistRow starts by calling sRow.GetType().Name, so a null sRow throws before anything else runs. The stop marker probably reaches this method as null. In the other branch the method treats anything that is not an iGRow as nothing to do, but an iGRow with no song attached still goes through. The later code probably reads the SongObj cell and assumes it holds a song, which would fail on a row with an empty cell.

I'll add a null check before the type test, and in that case turn the destination row into a stop with IK_GridManagersHelper.pMakeRowAStop. That keeps stops visible in the history instead of dropping them silently. In the iGRow branch I'll extend the early return so it also fires when Cells["SongObj"].Value is null. Tests should check three things: a null source produces a stop row, an iGRow with an empty SongObj leaves dRow untouched, and Song and populated iGRow inputs are filled as before.